The schema definitions for this sync log table no longer build against the current DBField constructor. Its field definitions still pass arguments under the old parameter names for the required flag, the data type and the description. Only the GUID field already uses the current name for the data type. I want every field in this table defined with the constructor's present parameter names, meaning required, p_dataType and p_fieldDescription, so the project compiles again. Each field must keep exactly the same meaning: the same required flag, data type, description text and SyncType dropdown.

In GetFields, the GUID field is built with a positional flag and p_dataType. The other five fields are built differently. SwitchGUID, SyncType, Date_Time, User_Name and DataImported use the named arguments blnRequired, p_Type and p_strAllowDBNullValueDesc. The DBField constructor has been reworked, and its parameters are now named required, p_dataType and p_fieldDescription. Named arguments in VB have to match the parameter names exactly, so these five calls no longer bind. The fix has to happen at the call sites.

I could try to keep the old names working by adding a second DBField constructor that takes them. An overload that differs only in parameter names, with the same types in the same order, is not a valid overload. Adding real shims would also keep two vocabularies alive in the schema code, which is the inconsistency I am trying to remove. So I am renaming the arguments here. Other schema classes need the same treatment. Some pass Description:=, and those become p_fieldDescription:=. Others pass the description by position. Those calls now need one fewer empty slot before the text, so they must be re-counted against the new signature. That part is probably the easiest to get wrong, and it is worth a careful look across the project.

The meaning of each field must not drift. SwitchGUID, SyncType, Date_Time and User_Name stay required. DataImported stays optional. The types stay Guid, Byte, Date, String and String. SyncType still gets its DropdownManager built from DataSync.EWSDSyncType before it is added. I am copying the description strings verbatim, including the misspelled "Thie field hold…" on Date_Time, so the stored descriptions do not change as a side effect of this rename.

A test should build this table's DBFieldCollection and check each field. For each one it should assert the name, the required flag, the data type and the description text against what they are today. It should also check that SyncType still has an EWSDSyncType dropdown. A successful compile of the whole schema namespace is the other check, because that is what catches any call site still using an old name or a miscounted positional argument.